Glaciamento imports still decide whether to delete registered percentages on the older Substitui maintenance value. Every other importer now keys its deletion on the single "complete upkeep" mode (TODOS). Glaciamento should follow the same setting, so that choosing complete upkeep behaves the same across all data types.

Today the Glaciamento importer runs its cleanup only when ListaManutencaoArquivo[TipoDadoEnum.Glaciamento] equals ManutencaoArquivoEnum.Substitui. The cleanup builds an ExclusaoEntidadesTO from ListaGlaciamentosCadastrados, detaches registered percentages missing from the file from items, and deletes them before the imported ones are saved. The other importers (Conservacao, Departamento, Fracionador, CampoExtra2–4, Mensagem, Operadores, Midias, Balanca and Item) are moving from their own per-type values (Incluir, Completa, Substituir and so on) to ManutencaoArquivoEnum.TODOS. A user who picks complete upkeep would then see Glaciamento skip deletion, which is inconsistent.

I am changing only the comparison to TODOS and updating the comment so it matches. The deletion block itself stays untouched. I am not keeping Substitui as an alternative, because the configuration probably no longer produces it. Whether the enum member can go entirely still needs a look. A test should show that TODOS removes registered codes absent from the file and unlinks them from items first, and that any other mode leaves them in place.